The shared data helper `Lib` (`ConnWeb`, `ToJson`, `GetTable` and similar) no longer lives under `Web.Code`; it now sits in the root `Web` namespace. The system log page still refers to `Web.Code.Lib` and `Code.Lib`, so it no longer compiles, and the site cannot build. The page's code-behind should point at the helper's new location. Deleting log entries by filter, deleting selected entries and the `getData` JSON lookup must all behave exactly as before.

This code-behind in `Web.App.Sys` reaches the helper in three places. `lbtDelete_Click` and the delete path that builds its WHERE clause from `sql` both open a `SqlConnection` with `Web.Code.Lib.ConnWeb`. The static `getData` web method calls `Code.Lib.ToJson` over `Code.Lib.GetTable`. Now that `Lib` is declared directly in the `Web` namespace, each of these names points at a type that no longer exists. The sibling Help page is being moved the same way, so this is one consistent relocation rather than a local fix.

For the two connection lines I'll write `global::Web.Lib.ConnWeb`. Inside `Web.App.Sys`, a bare `Web` is resolved by walking outward through the enclosing namespaces, and that can bind to something other than the root `Web` namespace. Rooting the name removes that doubt, and it matches what the Help page does. In `getData` a plain `Lib` should resolve through the enclosing namespaces to `Web.Lib`, which is shorter. I still need to confirm that no other `Lib` type sits in `Web.App.Sys` or `Web.App` and would shadow it.

The SQL text, the parameters, the `Quote` calls and the JSON envelope stay the same; only the type references move. Other pages that still mention `Web.Code.Lib` or `Code.Lib` need the same treatment, probably found with a project-wide search. A check should pin down that the site builds and that the page behaves as before. Filtering by date range, kind and keyword through `getData` should still return rows ordered by `SendTime` descending. Both delete paths should still remove exactly the matching rows on the `ConnWeb` connection.